The wait time for connecting to the kiosk component over a named pipe is defined twice. The API controller has its own 10000 ms value, and the core `PipeClient` has a separate literal 10000 whose comment just says it matches what the controller waits. If someone changes one and forgets the other, the controller and the core client will give up on the kiosk component at different times. That causes inconsistent failures that are hard to diagnose. I want one authoritative connection timeout that every pipe client in both projects uses, with today's value kept so behavior does not change.

Right now the controller declares a private constant, `tiempoConexionPipe`, set to 10000 ms. Its comment says it is how long to wait for the connection to the kiosk component on the pipe. Every `pipeClient.Connect` call in the controller passes that constant. This covers the message lookup, the several movement and detail queries, the IPA request and the other single-shot requests. Separately, `PipeClient` in the core namespace opens a `NamedPipeClientStream` on "componentPipe" and calls `pipe.Connect(10000)`. Its comment says it waits the same as the controller. Both places encode the same rule, but nothing in the code ties them together.

The problem is drift. A comment claiming two numbers match is a promise the compiler cannot keep. One bump to the value on the API side, for example because the kiosk component is slow to start, would silently leave the core client on the old timeout. I want the value to live in exactly one place.

The question is where. The controller's constant is private and sits in the API layer. The core library probably should not reach up into a controller, and the API already seems to use core types, so dependency direction points to core. `PipeClient` is the natural owner because it is the type that speaks the pipe protocol. So I'll give `PipeClient` a public constant, documented as the milliseconds a client waits to connect to the component on componentPipe. `PipeClient` uses it internally, and the controller refers to it by type name. I also considered reading the timeout from `ConfigurationManager.AppSettings`, since the code already does that for other settings. That would add a failure mode when the key is missing and change behavior on deployment, which is more than this cleanup needs. A const keeps the value fixed at 10000.

Some details need checking. A public const is compiled into the calling assembly. Changing it later means rebuilding the API as well as core, which is fine if they ship together, and I expect they do. The controller needs the core namespace in scope to resolve `PipeClient`. I need to confirm its usings, and also that no other `PipeClient` type is visible there and makes the reference ambiguous. The many local variables named `pipeClient` differ only in case, so they don't collide with the type name in C#. Once every call site points at the shared value, I delete the private constant and its comment so no second definition remains.

What else is in scope: every `Connect` call in the controller switches to the shared constant. There are a dozen or so, including the nested detail loops. Missing one would leave a dangling reference to the removed constant, which the compiler would catch. The literal and its "as the controller waits" comment in `PipeClient` are replaced by the constant, so the cross-reference comment is no longer needed. The timeout semantics stay the same. `Connect` still throws a `TimeoutException` after the same period when the kiosk component isn't listening, and the surrounding handling does not change.

A test should pin the constant to 10000 so an accidental change is noticed. Ideally it also shows that a `PipeClient` connecting to a pipe with no server fails after roughly that wait rather than hanging or failing immediately. Beyond that, a successful build is the main check that no controller call site still refers to the old private name.